The `GetClientesPorEntidade` methods on the Elemento classes declare their result as `Cliente` without qualification. Inside `ValraRen.Model.Elemento` that name is probably ambiguous or binds to the wrong type. They should clearly return the virtual database's customer records, so the implementations agree with their interfaces and compile.

This class joins Produto Campo5 and related sources, picked by `todasAsVendas`, and builds a dictionary from each `Entidade` to the customers of the matching sales. Its signature says `IEnumerable<Cliente>`. Inside `ValraRen.Model.Elemento`, a type declared in the enclosing namespace wins over one brought in by a `using`. So if a `Cliente` exists there, or comes from another imported namespace, the name probably no longer means `VirtualDatabase.DataModel.Cliente`. That is what the query actually yields.

I could add a `using` alias or rename the other type. An alias would have to be added to every file. A rename reaches beyond this fix. Writing `VirtualDatabase.DataModel.Cliente` resolves relative to `ValraRen` and is explicit. Every implementer, plus the interface declarations, probably needs the same edit so the signatures still match. The `using` directives that are no longer needed can go.

A build check should confirm that each overload compiles against its interface and returns data-model customers. The dictionary contents should stay as before.